The grid layout works out its column widths and its row heights in two nearly identical blocks of loop code. The only differences are the number of tracks, how a cell index maps to its track, and whether width or height is read. Keeping the two copies in step is error-prone. Collapse them into one shared computation and leave the behaviour unchanged.

Today HorizontalAxisLayout and VerticalAxisLayout each allocate an array, take the first Columns × Rows children and skip collapsed ones. Each then keeps the maximum measured extent per track. Columns use index % Columns and Width. Rows use index / Columns and Height. Apart from that the bodies are the same, so a fix to one, say in how collapsed cells or extra children are handled, could easily miss the other. I'll pull the loop into a private helper. It takes the track count, a function from cell index to track, and a function that picks the extent from a Size. Each property then becomes a one-line call. Passing delegates reads better than an enum switch or a boolean "horizontal" flag, because each caller states its own mapping right where the property is defined. The helper needs Size, so the file has to import the Primitives namespace.

The behaviour has to match exactly. Children beyond Columns × Rows are still ignored, collapsed children still count as zero, and tracks with no children stay at zero. Rows still use integer division by Columns, not by Rows. A test should pin this down on a grid with mixed sizes, a collapsed child, surplus children and fewer children than cells. It should check that both arrays come out the same as before.